The doc comment on the test helper Battle says nothing about its team0 parameter, so readers cannot tell what it controls. It should say that slot 1 holds unit team0. Separately, one assertion wraps its expected string in pointless parentheses, which hurts readability and should be tidied.

Battle takes stage, x and team0. Its summary covers the stage map opening the battle, the idle enemy AI, and the hero driven right to x, staying at 5.2 when x is 0. It never mentions team0. From the parameter name and how the helper is used, team0 probably picks which unit sits in slot 1, though I still need to check that against the helper body before writing it down. I'll put that into the sentence in the order things happen: after the AI is idled and before the hero is moved. The "(0: it stays at 5.2)" note moves to a new comment line so the comment keeps its width.

In the team1Button test, Assert.Contains gets ("50") with needless parentheses. Removing them leaves the same string and the same behaviour. Neither edit changes what any test does, so no new test is needed. The existing ones just have to compile and pass as they do now.